When a node is removed from the interview tree, references to it elsewhere are reset. This covers a picker's Map, a codepicker's PositionElement and each field mapping's Element. Today a reference is reset only when it points at a node that was removed directly. A reference to something nested inside a removed subtree is left dangling. Such references should be reset and reported in the same way, and undo should restore them.

Right now the visitor checks picker maps, codepicker position elements and field mapping elements with `_nodesToRemove.ContainsKey(...)`. That only matches the nodes the user selected for removal. Their descendants are removed along with them, so a mapping that targets a child of a removed node keeps pointing at a node that no longer exists in the tree. No SetValueCommand is recorded and no message is added for it.

I'll add a private helper that first tries the dictionary lookup as a fast path. If that misses, it walks `Preorder` of every removed node and compares each node with the target using `Equals`. All three call sites then use this helper. I'm keeping the existing reset logic as it is, including the SetValueCommand, the add to Commands and the message, so undo behaves as before. Another option is to build an expanded set of all descendants once, before the visit. That would be cheaper on large trees, but it means changing how `_nodesToRemove` is filled, and other code probably relies on that dictionary. The linear scan stays local to this file. I should check whether `Preorder` includes the root itself. If it does, the fast path is redundant but harmless.

The null checks at each call site stay in place. The default-option reset further down still uses its own check, and I still need to look at whether it needs the same treatment. Tests should cover three things: a picker whose Map targets a grandchild of a removed node gets reset, the message is added, and undo restores the original Map. They should also confirm that a mapping to an unrelated node is left untouched.